The settings form's code is full of noise that makes the device-programming logic hard to read and review. Strings get `.ToString()` called on them, byte values are cast to byte again, controls are created only to compare their types, and values are assigned and then immediately overwritten. The flag byte sent to the logger is built from magic negative numbers. I want this tidied so the packet-building code reads plainly. The bytes sent to the device, the saved settings and the form's behaviour must stay exactly as they are.

The settings form builds the configuration packet for the logger and the packets that carry the PDF name, owner, location, title and value texts. It also keeps the start and stop date pickers in step with the sample rate. All of that works. The trouble is that the code is cluttered. `.ToString()` is called on `Text` properties that are already strings, throughout the date pickers, text boxes and combo boxes. Byte arrays are copied element by element with `(byte)` casts on elements that are already bytes. Several methods check control types with `item.GetType() == new RadioButton().GetType()`, which builds a throwaway RadioButton on every loop pass just to get a Type.

The worst spot is byte 16, the flag set. For each checkbox the code sets an int `temp` to 1, 2, 4 or 8, or to -2, -3, -5 or -9, casts it to byte, and ORs or ANDs it in. The comment has to explain that -2 means 0xFE, and so on. I'll write the masks directly as 0x01/0xFE, 0x02/0xFD, 0x04/0xFB and 0x08/0xF7. Because they are constants that fit in a byte, `buffer[16] |= 0x01` and `buffer[16] &= 0xFE` compile without casts, and they give the same bits as before. The comment can then drop its list of negative-number mappings.

The same idea applies elsewhere. The LED-interval local and its parse collapse into one cast of `int.Parse(cb_led.Text)`, which still keeps the low 8 bits. `(float)(1.8)` becomes `1.8f`. `(decimal)-4` becomes plain `-4`, which converts implicitly. The pressure zeros lose their `(byte)0` casts. In Load, the `m` local for the start mode goes away. In the PDF-name dialog handler, the second `txt_pdfname.Text = form.name_text` repeats the assignment two lines above, so I'll delete it. Setting the same text again probably raises no extra event anyway. The four byte arrays owner, location, title and values are initialised to `new byte[2]` and then every path assigns them again. I'll declare them without initialisers, and definite assignment still holds because both branches of each `if` assign and title and values are always set. The helper parsers in the protocol class get the same treatment: the `Single.MinValue` placeholders go and each method returns the expression directly. Integer arithmetic divided by `100f` still gives 25.00 for 0xC4, 0x09.

I considered replacing the exact type comparison with `item is RadioButton`. I won't, because that also matches derived types, and the comment there says derived controls are skipped. `typeof(RadioButton)` keeps the exact-match meaning. I also won't switch the pickers from `Text` to `Value`. The comments say the code relies on the custom format and the invariant culture, and changing the source of the date is a behaviour change, not a cleanup.

Some edge cases need a check. An empty owner or location must still become two zero bytes. The branches keep `new byte[2]` there, so that holds. Empty title and value text still encode to zero-length arrays. The `pdfname` copy loop keeps working without the cast because the field is probably a byte array, since it is assigned from `form.name_bytes`. I'll confirm that when compiling. The GBK and shift_jis branches only lose their `.ToString()` calls.

A test should capture the full 64-byte configuration buffer and each text packet, and compare them before and after this change. It should cover each combination of the LED, temperature, humidity and pressure checkboxes, because byte 16 is the risky spot. One case is LED alarm plus humidity, which must give 5. It should also cover a non-numeric `cb_led` value still throwing, a delay and logger ID over 255 or 65535 keeping only their low bits, and empty owner and location texts. On the protocol side, `getRealDataTemp(0xC4, 0x09)` should return 25.00 and `getLowHight4BitData(0x10, 0x0E, 0, 0)` should return 3600.